Every element constructor in the mapping classes passes its content sequence to Dalnezo.Functions.Core.CreateElement with an explicit (System.Collections.IEnumerable) cast in front of the new seqN_join or seqN_map object. These casts add nothing and make long calls like the LoopSUM one harder to read and review. They also mean the same noise is repeated across several mapping files. Please drop the redundant cast wherever an element's content is created this way, across all the mapping files. The emitted XML must stay exactly the same: same element names, namespaces, argument order and content.

Right now each state of these enumerator state machines builds an output element by calling Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName and a content object such as new seq67_join(closure.var1_current) or new seq70_map(closure.var1_current). That content object is always wrapped in a (System.Collections.IEnumerable) cast. This happens for SES, NTE, N1, N3, N4, LoopSUM, LoopCRS and LoopDEG in this file. The other mapping files do the same for C107, C108, PNA, ADR, ST, BRC, AAA, LH1 and others, whatever namespace they use.

The cast looks like a leftover habit rather than something the calls need. If the seq types already implement IEnumerable, an upcast to that interface is implicit, so spelling it out only lengthens already very long lines. In the LoopSUM call, which takes eighteen arguments, the cast pushes the part that matters further to the right. That part is the argument order, which the nearby comment says must follow the seq72_join constructor. Removing the cast leaves only the element name and the content constructor in each call, so a reviewer can check argument order more easily.

I want to remove the cast itself and change nothing else. The other option would be to build the content into a typed local first, or to add a helper that wraps CreateElement and CreateQName together. Either would change far more lines across many generated-looking state machines, and would risk breaking the careful argument order in calls like LoopSUM and ADR. Dropping only the cast touches one token per call. Every argument list, the (Dalnezo.Mapforce.IMFNode) casts on the .Current values, the state assignments and the comments all stay exactly as they are.

The main risk is overload resolution. If CreateElement has more than one overload taking a second parameter, for example one for a single node or a typed IEnumerable<T>, then removing the cast could make the compiler pick a different method. Then the element would be built differently or fail to compile. I still need to look at CreateElement's overloads and at what each seqN_join and seqN_map class implements, to confirm that the same overload gets chosen once the cast is gone. The IMFNode casts on the enumerator Current values are a separate matter. Those are real downcasts from the enumerator's element type and must stay. I also need to make sure the seq70_map and seq60_map variants behave the same way as the join classes here.

The same cleanup has to happen in every mapping file that uses this pattern, not only this one, so the code stays consistent. Files in other namespaces, such as the kofax one, get the same treatment. I will search the project for the cast text to find any remaining occurrences, including ones with slightly different spacing such as a missing space after the closing parenthesis.

For tests, what matters is that output does not change. A good check runs each affected mapping on representative input and compares the produced XML with the output from before the edit. It should cover the NTE case with and without F363, an N3 built through the map, several LoopCRS entries sharing the qualified name, and a full LoopSUM, so that element names, nesting and field order are pinned down. A clean build is the other half of the check, since an ambiguous overload or a missing interface on a seq class would show up at compile time.